When a price list is imported across several sheets, the choice of which sheets to use ignores the join key that was actually chosen. Each sheet's usable-row count and its detected category should be judged under that same key, so that sheets belonging to another category are left out correctly.

Today the sheet filter compares each sheet's `Validas` against the threshold, which is the larger of 15 and `did / 3`. It also compares the sheet's stored `Detectado` against the chosen rubro. Neither value depends on the `clave` in use. `Lectura.Tabla` already counts hits per (clave, rubro) pair, and `Hits` reads one cell of it. So I will derive both values from that table. The count becomes `Hits` for the chosen key and rubro. The detected category becomes a new helper, `Detectado(lectura, clave)`, which returns the rubro with the highest positive count under that key, or null when nothing crosses.

Entries whose rubro is `short.MinValue` need skipping. The caller uses that value when `rubro.Numero` is null, so it is probably a "no rubro" bucket and should never count as a detected category. `FirstOrDefault` on an empty sequence gives a default pair with a value of 0, so I return null in that case. I am naming the tuple elements `Clave`/`Rubro` in `Lectura` so the lambda reads cleanly. The fallback and the ordering in the caller must rank by the same `Hits`. Tests should cover three cases: a sheet whose best rubro under the key differs from the chosen one is excluded, a sheet with no crossings is kept when it passes, and ties pick the first-seen rubro.